Several tests each carry their own code to find the shipped listino.xml. They walk up from the test base directory and rebuild the stubs/FileTransferServer/FileServiceData/files path every time. The lookup should live in one place, so the tests agree on where the sample data is and cannot drift apart.

In NoFaceOffTests, a private recursive Listino helper starts at AppDomain.CurrentDomain.BaseDirectory. It climbs parent directories until stubs/FileTransferServer/FileServiceData/files/listino.xml exists. Two other tests do the same climb with a while loop, but they stop when a "stubs" folder exists and then combine the rest of the path. So there are three copies of one path and two slightly different stopping rules. The recursive one also has no guard: if the file is never found, it keeps recursing until Path.GetDirectoryName returns null, and then it presumably throws there.

SampleDataTests already resolves the file-service data folder through Dati and Cartella. It also has a private Servito(nome) that returns the path under that folder's files subfolder. I'll make Servito internal and call it from all three tests. That is simpler than writing a fourth shared helper. It means removing the Listino helper and the now-unused System.IO usings. The tests should still load listino.xml without error. The NoFaceOff assertions over formats 2369 and 1500, and the count of 5 formats in the other test, should keep passing unchanged.